The statistical routines in this library are full of `(double)` casts on expressions that are already double: `n - p - 1.0`, `wsum - 2.0`, the results of `System.Math.Exp`, and whole return expressions. The casts add nothing, but they make the Beta-quantile cutoffs (`D0_Beta`, `D2_Cutoff_Max`, the `Beta_Flag` branch) and the series expansion harder to read. They also hide which conversions actually matter. I want them gone here and in the sibling files that use the same patterns. Every result must stay exactly the same, bit for bit.

Today `D0_Beta` and `D2_Cutoff_Max` compute `beta` as `(double)(n - p - 1.0) / 2.0` and wrap the final `(n - 1.0) * (n - 1.0) * quantile / n` in another `(double)`. The `Beta_Flag` branch does the same with `wsum`, casting both `(wsum - 2.0)` and the trailing divisor `wsum`. Further down, the loop that fills `b[i]` casts the result of `System.Math.Exp`, and the `h[i - 2]` loop casts the `Exp` inside `Sqrt`. None of these casts changes a value. Subtracting the literal `1.0` or `2.0` from an int already promotes to double. `Math.Exp` already returns double. Once an arithmetic chain has a double operand, the rest of the chain is evaluated in double.

The one place I have to think about is the divisor. `... / (double)wsum` becoming `... / wsum` could only matter if the left side were integral and would be truncated. Here the left side is `(wsum - 1.0) * (wsum - 1.0) * InverseBeta(...)`, which is double, so the division stays floating-point whatever type `wsum` has. The same reasoning covers `/ n` in the return expressions. I'm leaving `(double)(i - 1)` in the `b[i]` line alone. It has no effect, but it documents intent at an int-times-double boundary, and this pass is only about casts that wrap expressions that are plainly double already.

I'm not going further than that. I could rewrite `System.Math.Exp((i - 1) * Log(2.0))` as a power of two, or merge the repeated `(wsum - 1.0)` factors. Either could change rounding in the last bit, and that defeats a cast-only cleanup. The same mechanical removal applies in the other ScoutLib files that repeat these idioms: the `wsum` Beta-cutoff helpers, the Gamma and normal random generators, and the bootstrap count helper. I'll change them together so the style is consistent, and I still need to check the remaining files for the same pattern.

A test should pin exact outputs rather than tolerances. It should check `D0_Beta` and `D2_Cutoff_Max` over several `(n, p, alpha)` combinations and the `Beta_Flag` cutoff over several `wsum` values, including a small `wsum` near 3, where `(wsum - 2.0) / 2.0` is smallest. It should also cover the chi-square-style expansion that uses `b` and `h`. All of these must give results identical to the current ones.